When a row is deleted through the live DAO cursor and the adapter update is then run for deleted rows, the record stays in the database. Deleting on the cursor and saving should remove that record and leave the other rows untouched.

The live DAO's Delete currently calls DataTable.Rows.Remove on the current row. That takes the row out of the collection entirely, so nothing is left marked Deleted. A later Update(DataRowState.Deleted) finds no rows in that state and sends no DELETE, and the record survives in the table. The fix is to call row.Delete() instead. It marks the row Deleted so the adapter issues its DELETE, and a row appended since the last update is simply dropped from the table at once. I leave the cursor bookkeeping after the call as it is, though I still need to check how IsEmpty, the row count and the cursor's index treat a row that is marked Deleted but still sits in the collection.

The test should create two people under a unique tag and fill the live DAO with them ordered by NidPessoa. It then calls NextRow and Delete and runs Update with DataRowState.Deleted. I expect NextRow to land on the second row, Bia, since the assertions take that row as the one deleted. The test asserts that LIds(1) no longer exists in the database and that LIds(0) still reads the tag followed by " Ana". That pins both the DELETE actually reaching the database and the first row staying untouched.